The store purchase response handler no longer builds. It refers to item and currency types by names the serialization layer does not define, such as troop, trooper_upgrade, currency, rune and build, and Soulstone with a lower-case s. It also imports MySqlSerialization as though it were a namespace. Several sibling files have the same problem. I want the handler to build against the real type definitions again, with every purchase branch (troop unlock, skill upgrade, currency and rune analytics, lockbox or direct deal, reward view) routed the same way it was meant to be.

The handler reads only the first item of the store entry, storeData.items[0].info.itemType, and picks a branch from it. A troop entry plays the upgrade sound, unlocks the troop in InventoryManager and tells the tavern view. A trooper upgrade entry upgrades or unlocks a skill. For anything else it builds a success message. Currency entries send analytics, with an extra rune event when ItemManager reports the item as a rune, and a switch over CurrencyType that includes Energy and Soulstone. Build entries check for a direct_deal store type. The last block shows a reward view for currency and an info message for everything except currency and build.

None of this compiles now. MySqlSerialization is imported with a plain using directive, but since the enums are reached unqualified through it, it is probably a static class that holds nested types, not a namespace. A plain using cannot import a class, so ItemType and CurrencyType do not resolve. Even once they resolve, the member names are wrong. The ItemType names in use elsewhere in this change are Troops, Skills, VirtualCurrency, Runes and LockBox, and the currency member is SoulStone. The sibling files show the same drift, with GOLD, RUNE_PACK, Troop, Skill and RMB. So this is not one typo. The call sites have all fallen out of step with the definitions.

I could add aliases, or a compatibility enum holding the old lower-case names. That would keep two sets of names alive, though, and would hide the real set from anyone who reads the handler. Changing the import to using static and pointing each comparison at the real member is smaller and matches what the other files are getting. I will not touch the enum definitions, because other code and the data that gets serialized probably depend on their values.

The mapping needs care, because some of the names changed meaning and not only case. Troop maps to Troops and rune to Runes, which are plain matches. Trooper upgrade maps to Skills, which fits because that branch upgrades or unlocks a troop's skill. Currency maps to VirtualCurrency in both places it is tested: the analytics branch and the reward-view branch. Build maps to LockBox in both of its checks, the direct_deal branch and the "everything except" test for the info message. They have to move together, or a lockbox purchase would both run the direct-deal logic and show an info message. The sibling UI file also treats LockBox as the rune pack kind, so the two files agree. The analytics text for SoulStone stays "Soulstone", because only the enum member changes. The comment that talks about "build" purchases now describes LockBox and should probably be reworded.

The other files in the same namespace group need the same fixes: the store item view, the inventory and reward managers, and more that I still need to check. Wherever those files rely on RewardType and CombatType, the names there need a look as well.

A test should pin down the routing: for each of Troops, Skills, VirtualCurrency and LockBox as the first item, the matching branch runs. It should also check that a VirtualCurrency entry whose item is Runes sends the rune analytics event, that SoulStone hits its case, and that a LockBox entry shows neither the reward view nor the info message.